The choice of message-queue manager by the `DiskMode` setting has no automated test. A regression could go unnoticed: wrong casing picking the wrong manager, "vhd" mode no longer giving one shared do-nothing manager, or FlexDisk mode not getting the plain connection string from the encrypted `MqConnectionString`. We want a test that pins all three down so later edits to the Ninject wiring cannot break them silently.

`NotifierModule` probably reads `Settings.Default.DiskMode` to decide what `IQueueMgr` resolves to. For VHD mode that should be `EmptyQueueMgr`, and for FlexDisk a `RabbitQueueMgr` built from the decrypted `MqConnectionString`. I still need to check exactly how the module compares the mode string. The test should use casings that differ from the likely canonical ones, lowercase "vhd" and uppercase "FLEXDISK", so a case-sensitive comparison would fail it. No code changes are needed, only a new test in the existing tests class. I'll resolve through `Ninject.ResolutionExtensions.Get` explicitly rather than rely on extension-method imports in this file.

For VHD mode I want two checks. Resolving twice from one kernel must return the same instance, which pins the singleton scope. A fresh kernel must return an `EmptyQueueMgr`. For FlexDisk I store a value encrypted with `StringExtensions.AesEncrypt` and assert that the manager's `ConnectionString` equals the plain text. The Rabbit manager probably needs an `ILogger`, so I bind `FlexDiskMessagesTests.ConsoleLogger` on that kernel. Each kernel sits in a `using` block. The settings object is shared process-wide, so I save `DiskMode` and restore it in a `finally` block to keep other tests from seeing the changed mode.